Two conversion helpers in SupportTool.Commons produce wrong results. When a date format string is supplied, the format is effectively ignored, so dates in custom layouts are misparsed or rejected. IPv4-to-IPv6 conversion drops leading zeros in octets, so some addresses come out wrong. Dates should parse exactly against the given format, and embedded IPv4 addresses should convert correctly.

In the date path, when strFormat is non-empty the code calls string.Format(TryParseString(tvalues), strFormat) and hands the result to DateTime.TryParse. That treats the value as a composite format template and the pattern as an argument, so the pattern never guides parsing. A value like "20240105" with "yyyyMMdd" just fails or is parsed by current-culture heuristics. I want TryParseExact with the caller's format, InvariantCulture and DateTimeStyles.None, so the result no longer depends on the machine's locale. I'll leave the else branch alone; the lines I'm changing don't show what it does. The CultureInfo and DateTimeStyles types need System.Globalization, so I still have to check the file's usings and add it if it's missing.

In the IPv6 path, each octet goes through Convert.ToString(..., 16), which has no leading zeros. When the two octets are concatenated into one hextet, 10.1.2.3 gives "a1" where it should be "0a01", and values become ambiguous. Padding each octet to two digits gives four hex digits per hextet. Tests should cover a single-digit octet, 255, and a date that parses only under the exact format.